Several shared enums have renamed members: `BT_ST_Anwartschaft`, `BT_ST_Bundesland` and `BT_ST_Zahlungsweise`. The health-insurance business logic still uses the old names, so it no longer builds against them.

The code needs to use the current member names with its behaviour left exactly as it is:
- tariff descriptions still mark small and large Anwartschaft,
- the per-state monthly care-cost table keeps its values,
- the per-state allowance limits stay the same, including the special rules for Baden-Württemberg and NRW.

This matters because nothing in this area can be built or shipped until it compiles again.

Today this code refers to members of three enums by their old names. The tariff summary compares `AnwartschaftID` with `BT_ST_Anwartschaft.kleine` and `.große` to append " kl. AwV" or " gr. AwV". A dictionary maps each `BT_ST_Bundesland` to monthly care costs for care levels 1 to 3. A switch over `_bundesland.Value` returns a limit per state:
- 18000 for the first group,
- 17000 for the second,
- a conditional 18000 or 17000 for Baden-Württemberg,
- 18000 or 10000 for NRW depending on `_verbeamtungVorStichtag`,
- 20450, 16000, 10000 and 8652 for Saarland, Thüringen, Schleswig-Holstein and Bayern.

The enum members now carry a different scheme. The Anwartschaft values gain a numeric suffix (`KleineAnwartschaft_1`, `GrosseAnwartschaft_2`). Most states gain an abbreviation (`Sachsen_SC`, `NordrheinWestfalen_NW`, `Hamburg_HBG`, `BadenWuerttemberg_BW` and so on). `Jaehrlich` becomes `Jaehrlich_1`. Every old reference is now a compile error, so the fix is a mechanical rename of each reference to its new member. I will not touch any value, threshold or branch condition.

I considered keeping the old names alive as obsolete aliases in the enums, or comparing against underlying integers. Aliases would leave two spellings for the same state and invite drift. Integer comparisons would hide meaning in magic numbers. Renaming the call sites keeps the code readable and matches the enums as they now are.

Not every member is renamed. `Berlin`, `Mecklenburg_Vorpomm` and `KeinBundesland` keep their names here and should be left as they are. One dictionary entry between Schleswig-Holstein and Bayern also needs no change.

The rename has two risks where the mapping must stay one to one:
- The switch has both `Mecklenburg_Vorpomm` and the renamed `MecklenburgVorpommern_MV` as case labels. If those ever resolved to the same value, the switch would fail to compile with a duplicate label.
- In the dictionary, Niedersachsen and Bremen share identical cost values. If their new members collided, the collection initializer would throw at runtime on a duplicate key.

I should confirm in the enum definition that each renamed member maps to the same underlying value as before and that no two collapse.

Other places need the same treatment. The related file needs matching updates: it compares against the Sachsen, Thüringen and Mecklenburg-Vorpommern members and passes `BT_ST_Zahlungsweise.Jaehrlich` to `BT_SozVers`. I also want to drop its now-unused using directives. Other consumers of these enums probably need the same pass. Anything that persists or compares these enums through `ToString()` or by name, such as serialization, mapping tables or stored data, still needs a look. The underlying values may be stable while the names are not.

Tests should pin down the behaviour that must survive the rename:
- the tariff string gains " kl. AwV" or " gr. AwV" for the two Anwartschaft values,
- a lookup of each state in the care-cost table returns the listed amounts, for example Hamburg level 3 at 3853,
- each state's limit from the switch:
  - Berlin and `KeinBundesland` at 18000,
  - Baden-Württemberg at 18000 only for a police officer who is neither a trainee nor on free medical care, otherwise 17000,
  - NRW at 18000 only when `_verbeamtungVorStichtag` is true, with null and false giving 10000,
  - Bayern at 8652.